The query client interface returns results as unnamed tuples, so every caller has to read Item1 and Item2, or nested Item2.Value.Item1, to get the status, the nodes or the paging state. That code is hard to read and easy to get wrong. The signatures also claim that a deserialized body or a posted subscription is never null, but a response can come back without one. I want each part of these results to have a clear name, and I want the nullability to be honest, so callers see what can be missing and handle it.

Every query in this interface returns Task of a tuple with an HttpStatusCode first and a payload second. The list queries nest a second tuple that pairs the list with NmosPaging. None of the elements have names, so a caller reading nodes writes something like result.Item2.Value.Item1. Nothing in that expression says whether it is the list or the paging. The same holds for PostSubscriptionAsync, whose payload pairs an NmosSubscription with a string that the doc comment explains is the websocket container. The string is unlabelled in the type itself.

I want to name the elements in the signatures. The status becomes Status everywhere except GetBaseAsync and the two ExecuteGetAsync overloads. Single-resource payloads take the resource name: Node, Flow, Source, Device, Sender, Receiver. List payloads become the plural name paired with Paging. The subscription pair becomes Subscription and WebsocketLink. Tuple element names exist only at compile time, so the runtime shape is unchanged. I prefer this to wrapper result records, which would break every call site and every implementation at once while adding little. Positional access and deconstruction still work with named elements, so existing callers keep compiling.

The second point is nullability. ExecuteGetAsync hands back T from deserialization, and a body can be empty or JSON null. The new converter for resources also returns null for flows and for anything it does not recognise. So the generic payload should be T?, on both overloads. On the cancellable overload I also name the pair dataStream and paging. The subscription inside PostSubscriptionAsync becomes NmosSubscription? for the same reason. With that, the compiler pushes callers toward a null check instead of trusting a value that may not be there.

GetDevicesAsync differs from the other list queries: its payload tuple is not nullable, and the doc comment already says a failed call still has to supply a value. I keep it non-nullable and only name its parts, Devices and Paging, with the inner tuple itself named body. The empty-on-failure behaviour stays the implementation's job. I leave the first ExecuteGetAsync overload's elements unnamed and change only its T to T?. For unconstrained T, T? on a value type still means default rather than null. Today the calls use reference types, so that should not bite.

Other code has to follow. The compiler requires an implementing member to use the same tuple element names as the interface it implements, so the concrete query client needs the same names on every method. It also needs the T? and NmosSubscription? nullability, or it will draw warnings. Call sites that read Item1 and Item2 still compile, but I should move them to the names while I am there. Code that dereferences the subscription or the generic payload will probably start showing nullable warnings, and each needs a look. Test doubles or mocks that implement this interface need the same updates.

Tests should pin down behaviour rather than names, since the names are checked by the compiler. I would cover a list query that returns nodes and paging, read through the named elements. I would check that PostSubscriptionAsync with an unusable response gives a status with no subscription rather than throwing. I would check that GetDevicesAsync still returns a non-null list on a failed call, matching its documented contract.